The video grid sizes itself from the wrong view's template. When the active layout differs from the user's base view, the tiles come out with the wrong aspect and placement. The resize routine can also throw when the control has no parent. Paging logic treats a page count of zero as multi-page and goes on to reassign viewers when nothing should change. The grid should size from the layout on screen and survive these cases.

The resize routine works out the grid's logical size as columns times 15 by rows times 9, then scales that to fit the parent's client area. It reads columns and rows from m_stUserView.template. The view actually on screen is probably held in m_stCurrentUserView, so after a layout switch the aspect ratio is computed from a template that is no longer showing, and the control ends up letterboxed wrongly. I'll read the template from m_stCurrentUserView in both places. The routine also ends with a debug WriteLine that dereferences parent.Text and parent.ClientSize with no check. The sizing branches above appear to guard on the parent. A null parent, during construction or after detaching, would still throw at that line, so I'll guard the log with parent != null.

In the paging handler the early return fires only when m_nTotalPage equals 1. If no page exists, for example an empty layout or before setup, the count is 0 and the code goes on to reassign viewers and restart streams. Changing the test to m_nTotalPage <= 1 covers that case. Tests should check the grid size after switching to a layout with a different row and column count, calling resize with no parent, and paging with zero pages.